The partial class Typing does not build. Several of its files each declare their own private copy of the same printing helpers, such as ShowForCoq and StrcatAll. Each helper should be declared once, so the class compiles and the proof-printing ToString output stays the same.

This file declares ShowForCoq<T>, which instantiates a polymorphic Prims.All printer with TyApp<T> and casts the result through object to FSharpFunc<T, string>. It also declares StrcatAll, which folds its parts right to left with Prims.strcat and throws on an empty array. Typing is partial, so every file contributes to one class. Other files declare ShowForCoq with the same signature, which makes the member a duplicate. Another file also carries a StrcatAll with the same right-to-left behaviour and the same need for at least one part, so I delete both helpers from this file rather than rename them.

The other ShowForCoq copies, and the near-identical ShowWith, are going too. I still need to check where a single ShowForCoq definition survives, or whether its callers (KCE_AnyStar uses ShowWith) are rewritten to call the printer directly, so nothing is left unresolved. Callers of StrcatAll, such as WFC_Cons, should keep identical output because the fold order is the same. A test should show that the project compiles and that ToString on a sample proof, for example WFC_Cons, still gives the same parenthesised text.